Opening a collection from the main window's Collections menu is not covered by the tests as a user actually does it: today the test goes straight in through a helper. The test should walk the real menu path, the "My Collections" group and then its collection entry. It should confirm that the opened window lists the coins and knows its main directory, data directory and group folder, so that regressions in how collections are found and opened get caught.

Right now OpenAndList calls OpenMyCoins(host, 2). That hands back a collect window and the test checks its title and grid rows. The menu wiring is never exercised, and the test never checks which directories or which group the window was opened with. I want the test to drive the UI: take the first item of MainMenuStrip (the Collections menu) and its first dropdown. I assert that dropdown is the "My Collections" group, then PerformClick its first entry. Then I fetch host.ActiveCollect() and pump until the grid has at least 2 rows and UGBWait is hidden, which is the same wait the helper probably does.

Going through the menu needs the window to expose GblMainDirectory, GblDataDirectory and GroupFolder. They have to match host.MainDir, host.DataDir and "My Collections". The host, and probably the menu-building code, may need changes so that each collection sits under its group submenu and passes those values on when it opens. The existing assertions on the title, the row count of 2 and the 1881 row stay as they are.